Several Mapper source files carry using directives for namespaces they no longer use. Some of these appear to refer to namespaces that have since moved or disappeared, which gets in the way of a clean build. The stale imports should go, so the Mapper code compiles and the real dependencies are easy to see.

This file imports Sollador.DataSpider.WebStudio.Common, Mapper.ViewModels and Mapper.ViewModels.Logics.MapperLogicIcon, yet I believe nothing in its body refers to a type from them. The rest still looks needed: Framework.DataObjects and Util, Designer.Models.Project and Script, Mapper.Models.Schema, Mapper.Services, Resources.Mapper and Framework.Assertion. I'll drop the three. Keeping them "just in case" would hide real dependencies and could break the build once the namespaces change. I'll confirm each removal by compiling, since one of those namespaces may still supply an extension method or a simple name.

The same cleanup reaches other files, and some need more than dropping lines. Where a view loses the ViewModels.Schema import, RefreshItemsVisibility should name MappingTreeNodeViewModel explicitly in its foreach over RootNode.Rows. In that view's schema model, HandlerType references should be qualified as WebStudio.Mapper.Models.HandlerType instead of Models.Schema. IoType.SCHEMA should become IoType.Xml, which needs a check that the filter still selects the same outputs. A clean build plus the Mapper tests, such as the custom logic definition round-trip, should show that nothing changed in behaviour.